The play bar test checks the bottom button's label by matching placeholder-like text: "GetAllReward" when a reward is waiting and "PlayBtn" afterwards. The button now shows the real, readable player-facing labels "Claim all" and "Play". The test should wait for and assert those visible labels, so it fails only when the button's actual state or wording is wrong.

The test reads the tree of PlayBar + "/BG/Button" inside game.RunUntil and waits until it contains a quoted label. Right now it waits for "\"GetAllReward\"" before the claim, and for "\"PlayBtn\"" after the reward pop is dismissed. Those strings look like internal keys rather than the text a player sees. The button's displayed text is now "Claim all" and "Play", so with the current waits RunUntil probably never sees the old strings and the asserts fail. The fix is to match the visible labels. I keep the quotes around them because the tree output wraps text in quotes, and the quotes stop a partial match, for example "Play" inside some longer string.

Nothing else needs to change. The coin count, "4 / 10" explain text, "x2K" reward count and red-point checks stay as they are. The test should pin down both transitions: "Claim all" shows while a reward is claimable, and the label turns to "Play" once the reward has been taken and the pop closed. It is worth checking whether any other test still matches the old labels.